The test for the Insert Indicator dialog sets its own custom indicator folder under the app folder and writes it to the LocalMachine registry. That does not match where the program really saves and loads custom formulas. The test should check that a formula typed into the dialog is saved in the folder the parser actually loads at start, without rewriting machine-wide registry settings.

Today CustomFormulaWrittenInTheInsertIndicatorDialogIsApplied builds a "CustomIndicators" folder under _app.Folder. It writes that path as "CustomIndicatorPath" under Preferences.RegistryPath in HKLM, then asserts that "Daily Change.bss" lands there. So the test steers the save location itself. It proves only that the dialog honours a registry override, not that the file ends up where the parser picks it up at start. It also writes to LocalMachine, which leaks state between runs and may need elevated rights.

I plan to drop the folder creation and the registry write and assert against BelbeNix.BullScript.Parser.CustomIndicatorPath, which is the custom indicator folder beside the program. That ties the check to the real load location instead of a parallel setup. The other assertions stay unchanged: the IndicatorPlot's formula name is "Daily Change" and it sits on the opened chart. I probably still need to make sure that folder exists in the test's bin directory before the dialog saves, or that the dialog creates it. A leftover "Daily Change.bss" from an earlier run could mask a failure, so cleaning it up is worth considering.